Standardized co-kriging gives wrong values even on the simplest input. With a constant primary grid and a constant but different secondary grid, every estimated cell should equal the primary constant. Today it does not, so this map cannot be trusted.

Today SetLagrangeCondiditionStandartizedCoKriging sets every border entry facing a data point to 0 and all four corner entries to 1. That puts no constraint on the weights, so they can sum to anything. EstimateByStandartizedCoKrigingMethod then adds raw secondary values into the sum. As a result, a constant field is not reproduced. I want one unbiasedness condition instead. Row and column N hold ones against every data point, row and column N+1 hold zeros, and the 2×2 corner is zero except a 1 at [N+1, N+1]. With the right-hand side ending 1, 0 from CovarianceVectorCoKriging, all weights then sum to 1 and the last unknown comes out 0.

A single shared sum only reproduces the primary level if the secondary values sit on the primary scale. So before weighting them, I shift each secondary value by the primary mean minus the secondary mean. The ordinary scheme's separate constraints would be the other path, but they do not fit this "standardized" method.

The test should use a constant-5 primary grid and constant-7 secondary samples placed elsewhere, and expect 5 in every cell. The GUI test can then expect standardized maps to be fully filled while keeping the samples. The doc comments need updating to match.